The CRC-file parser that turns 128-byte entries into FileData names and checksums uses vague local names: byteDatas for the unconsumed bytes, temp for the current entry, length for the name length. Reading it means reverse-engineering the record layout each time. The same vague naming is being cleaned up in the M8 and M9 services and the home view model. Please rename these locals so the loop reads as the format it parses, without changing parsing behaviour.

Today the parser checks that data is non-null and that its count is a multiple of 128. It copies the bytes into a list and loops until the list is empty. On each pass it copies the first 128 bytes into a scratch array. It reads byte 0 as the name length and decodes bytes 1 to 123 as GB2312, cut to that length. It strips invalid path characters and reads bytes 124 to 127 as a UInt32 checksum. It then removes 128 bytes from the front of the list. The logic is fine, but the names hide it. byteDatas, temp and length say nothing about the entry layout, so I want remaining, entry and nameLength.

This is a rename only. I am not touching the quadratic ToArray copy per entry, the provider registration inside the loop, or how a Substring overflow makes the call return false with the earlier entries left in FileData. The existing comments describe those behaviours. Changing them belongs in a separate piece of work where behaviour is allowed to move, so tests stay comparable. Every use of the three locals has to change together: the Array.Copy source and destination, the GetString and Substring arguments, the checksum byte picks and the final RemoveRange.

Since behaviour must not change, existing tests should pass as they are. A focused test should pin down three things. A well-formed multi-entry buffer yields the same names and checksums. A buffer whose length is not a multiple of 128 is rejected. An entry with a name length beyond the decoded text returns false and keeps the entries parsed before it.